The sprayer navigation presentation models no longer build cleanly together. The alarm-list presenter type they name can resolve to more than one class, the continuous-telemetry legend still uses the old sprayer legend class, and the files carry stale imports. The navigation screen must keep its behaviour: the same injected factories, the same green-to-red telemetry legend with the same ranges, and the same alarm list. It also needs to compile without ambiguity so the four navigation variants (PonteH, PonteH3D, Transistor, Transistor3D) can be covered by one shared navigation test.

Right now this presentation model takes a `Factory<PresenterBase<ModeloApresentacaoListaDeAlarmes, IdentidadeTrabalho, Void>>` in its constructor and keeps it in the `fabricaApresentacaoListaDeAlarmes` field. The type name is unqualified, so the compiler resolves it through whatever namespaces are imported. The file imports `TelasGeraisDeConfiguracao`, and that is where the intended alarm-list model lives. It also pulls in several other namespaces. Once more types are visible, the plain name is probably ambiguous or could bind to the wrong class. The transistor navigation model already names it as `TelasGeraisDeConfiguracao.ModeloApresentacaoListaDeAlarmes`, so I will do the same in both places here: the constructor parameter and the field. With that, the factory the container injects matches exactly what this presenter navigates to.

The second point is the legend. `legendaTelemetriaContinua` is a `LegendWithPaint` built as a `LegendasSprayer`. It gets two semi-transparent colours, (150, 0, 255, 0) and (150, 255, 0, 0), and the ranges 0, 10, 0, 4. The transistor model is moving to `LegendaAscendingCustomStrategySprayer` from the Utils namespace with the same colour arguments. I want this file to match, so the telemetry map looks and behaves the same on every variant. I keep every constructor argument as it is, because the goal is to swap the class, not to retune the legend. Someone should still confirm that the new class keeps the old parameter order, so 0/10 and 0/4 mean the same things they did before.

Third is import cleanup. `Solribex.Infraestrutura.Dependency`, the capacity `Trabalhos.Dados` namespace under `DominioCapacidade`, `ModeloAplicacaoControladorVeiculo`, and `GeoMapping` look unused here. `IdentidadeTrabalho` should still come from `Solribex.Maquina.Mensagens.ModuloCapacidade.Trabalhos.Dados`, which stays. Dropping the other `Trabalhos.Dados` import also removes a likely second source for trabalho-related names. I need to recompile and check that nothing else in the file quietly depended on those namespaces, for example extension methods or an attribute.

I considered an alternative: a using alias for the alarm-list type, similar to what the transistor file does for `PlaneAngle` and `ComandoPulverizacaoEspecifico`. But that type is only used twice here, and the namespace-qualified form is already the convention in the sibling file, so qualifying it directly reads more consistently. Renaming one of the clashing classes would spread into other files for no real benefit.

The sibling files need the same treatment. The transistor model also changes which identity it passes to the alarm-list presenter: it now uses `ModeloAplicacaoControladorVeiculoGuia.TrabalhoSelecionado.Identidade`. I should check how this file opens the alarm list and decide whether it needs the same change. One edge case to look at: if no job is selected when the alarm list opens, `TrabalhoSelecionado` may be null, and that path needs a deliberate behaviour rather than an accidental crash. The PonteH3D and Transistor3D variants probably need the same qualification and the same legend swap.

For tests, the new navigation test builds a minimal configuration on top of `ModeloApresentacaoConfiguracaoPulverizacaoVeiculo`. That configuration passes the start commands to each of the four navigation screens through a factory and then navigates back. The test should pin down three things: each variant can be constructed through its factory with the commands handed in, the screen starts and returns without throwing, and resolving the alarm-list factory yields the `TelasGeraisDeConfiguracao` type. If it can reach the legend, asserting the legend type and its colours would catch a future regression back to the old class.